Right now the data center cannot be started and its local-data services reached without the WPF types loading. A service that is created at start keeps collections of quote and plate-category items. Those item types carry WPF members, so building the service pulls them in. This matters in headless settings such as the xUnit tests. There, Init and a call to DataCenterContext.Get for a local-data service should work with no WPF loaded.

Right now this service builds its collections in field initializers. _baseStockInfo is a new Dictionary<SecType, List<MQuote>>, and PlateCategories is an auto-property set to a new List<MPlateCategory>. So the constructor makes these generic instances as soon as the service is built. The item types MQuote and MPlateCategory carry WPF members, which likely makes the runtime load those assemblies the moment the service exists. Going by the doc comment I'm writing, this service is created at start, which is the path that registration through ServiceRegistration probably takes. That means start-up drags WPF in even when no one asks for quotes or plates.

My fix is to create both collections on first use. Each getter returns its backing field or fills it first with ??. GetBaseStockInfo reads the field directly today, so it has to go through BaseStockInfo instead. Otherwise it would see null before anything else had touched the property. I'm leaving the other members as they are. SecStatInfoDic and _selfSelectedStock keep their initializers, because the WPF concern is about the MQuote and MPlateCategory item types.

The filling is not locked. Two threads could both see null and each make its own collection, and one would be lost. LoadBaseData now runs on Task.Run after sign-in, so I still need to check where these getters are first hit. For tests, the local-data tests resolve services through DataCenterContext.Get after Init in the shared "DataCenter" collection. They should pass with no WPF present. GetBaseStockInfo should return an empty list for a type that has never been loaded, rather than throwing.